Snapping on polyface meshes breaks or gives wrong results for some faces. Face records can store vertex indices as negative numbers, which mark hidden edges, and triangular faces have a zero as their fourth index. Today these faces either go past the start of the vertex list or are skipped. A face whose first index is the last vertex seen so far is also skipped. Midpoint and perpendicular snapping should work on every valid face: use an edge's vertex whether or not the edge is hidden, and treat triangles as three edges instead of four.

In the loop over face records, the code reads four indices with `getVertexAt(0..3)` and uses them as they are. They are 1-based positions into `vertexList`. The guard checks `vertexList.Count()` against each index, with `>` for the first and `>=` for the other three. After that, the block builds the edges 1-2, 2-3, 3-4 and 4-1. For each edge it adds the midpoint to `segMentList`, and when `osnapPoint` is set it may update `perpPoint` and `minVal`. Three things go wrong. A negative index passes the guard, because the count is always larger than it, so `vertexIndex - 1` becomes a negative subscript. A triangle stores 0 as its fourth index, so it reads `vertexList[-1]`. And the strict `>` on the first index drops any face whose first vertex is the most recently read one.

Negative values in face records carry edge visibility, not a different vertex. For snapping, the right geometry comes from the absolute value, so I apply `Math.Abs` to each index. I am deliberately not skipping hidden edges: the snap code has no visibility concept today, and snapping to the midpoint of a hidden edge is still snapping to real mesh geometry. For the fourth index, a zero means there is no fourth vertex. I map it to `vertexIndex1`. With that mapping, the existing 3-4 edge becomes 3-1 without touching that part of the loop, which closes the triangle.

That leaves the 4-1 edge. For a triangle it would run from vertex 1 to itself, adding a degenerate midpoint at a vertex and a zero-length `OdGeLineSeg3d` to the perpendicular search. I wrap that last block in a check that `vertexIndex4 != vertexIndex1`. A quad whose fourth index really does equal its first is degenerate anyway, so skipping that edge costs nothing. The middle edges probably need no change, since they only read the indices. I should still confirm they index the same way and do not assume four distinct vertices.

The guard also changes. The first index now gets `>=` like the others. The first three indices must also be greater than zero, because a zero there would still produce a -1 subscript and a real face never stores one. The fourth index needs no such check: after the mapping it is either the absolute value of a nonzero index or equal to `vertexIndex1`, and both are covered. Faces that refer to vertices not yet read are still skipped, as the comment describes.

Tests should cover four cases. First, a quad with all-positive indices should yield the same four midpoints as before. Second, a quad with one or more negative indices should yield the same midpoints as its all-positive twin and not throw. Third, a triangle with a zero fourth index should yield exactly three midpoints (1-2, 2-3, 3-1), with the perpendicular snap picking the closing edge when the pick point is nearest it. Fourth, a face whose first index equals the vertex count should now contribute edges.